In BuiltinCompartments, the helper that converts a padded world-space size into a local size under the inherited scale is named `k`. The name says nothing about what it does, which makes the hit-box sizing code hard to read. Give it a descriptive name without changing behaviour.

The helper divides a world size by a scale and treats a near-zero scale as one. Its comment gives the examples: 1.04 with scale 2 or -2 gives 0.52, and with scale 0.0005 it returns 1.04 unchanged. It is used when sizing the proxy's hit box, once for each axis, on the bounds size plus 0.04 and the matching lossy scale component. The single-letter name `k` forces a reader to jump to the definition, so I am renaming it to LocalSize. That matches the comment at the call site, which already talks about "a local size of 0.52".

This is a pure rename. The body, the internal visibility and the signature stay the same, so there are no edge cases to re-check. Because the method is internal, other code in the assembly might call `k`. I still need to search the project for other callers and update them, or the build breaks. Existing tests on the hit-box size should pass unchanged. A small test that pins the documented examples through the new name would be cheap.